The start/end analytics report code is hard to read and review. Its lambdas spell out parameter types and use meaningless names such as `rt`, `by` and `cb`. Locals are named `result2` and `array`, one builder is an anonymous `delegate`, and nullable results are wrapped in `new int?(...)`, `(int?)null` and `(double)` casts. The two helpers that count early leaves and late arrivals have the same clutter. I want this code to read like ordinary modern C#, with its behaviour unchanged: every average, count, null case and "Ok" flag must come out exactly as it does today.

Today the item builder maps each group in `result.Groups` to a `StartEndItemViewModel` inside an anonymous `delegate`. It fills a local called `result2`, copies it into `startEndItemViewModel` partway through, and computes each average with a conditional. When `ActiveDays` is non-empty, that conditional wraps the value in `new int?(...)`. Otherwise it yields `(int?)null`. The header builder filters rows with `DataExists` into `array` and averages their `.Value`s. It then sums the nullable `DaysEarlyLeave` and `DaysLateForWork` over all rows. None of this logic is wrong. The noise is what hides it. The helpers `GetTotalEarlyLeave` and `GetTotalLateForWork` have the same issue: explicit `GetActiveTimeDay` parameter types and `(double)` casts on the integer thresholds.

My plan is a pure readability pass. I'll turn the delegate into a lambda and build a single `startEndItemViewModel` directly, so the `result2` alias goes away. I'll rename `array` to `itemsWithData`. Lambda parameters will become `day` or `item`, with types inferred. I'll drop the `new int?` wrappers and `(int?)null` casts and let the conditional target-type to the `int?` property. I could leave the conditionals as they are and only rename, but the casts are most of what makes those lines hard to scan. I'm keeping the existing comments about null rows, duration semantics and single-user expected values, because they still describe the behaviour.

I need to check that each simplification keeps the same semantics. `Sum` over `TotalSeconds` is a double. Dividing it by the int `t.ActiveDays.Length` is still floating-point division, so removing `(double)` on the divisor doesn't change the result before truncation to int. In the helpers, comparing a double `TotalSeconds` to an int promotes the int implicitly, so removing `(double)` changes nothing. `Duration` keeps its `(int?)` cast on the `Average` result, which is still required. A bare `cond ? (int)x : null` assigned to an `int?` property only compiles with target-typed conditionals. I'll confirm the project's language version allows that before relying on it. If it doesn't, the cast on one branch has to stay.

Edge cases to preserve: a group with no active days still produces a row, with `DataExists` false and every average null. `DaysEarlyLeave` and `DaysLateForWork` stay null when `WorkedWorkDays` is empty. They are set only inside the required-presence branch, which still reads `requiredPresence.Item1.Value` and `Item2.Value`. In the header, an empty `itemsWithData` still returns a bare `StartEndHeaderViewModel`. The nullable `Sum` still treats all-null rows as 0, so the Ok flags become true in that case. I'm not changing that here.

Nothing outside these two places should need to change. The public signatures of the helper methods and the view-model properties stay as they are. Callers probably aren't affected, but a quick search for uses of the helpers costs little.

Tests should pin down the observable results rather than the shape of the code. They should cover:
- averages truncating to int for a group with several days whose seconds don't divide evenly;
- a group with no active days giving nulls and `DataExists` false;
- `Duration` averaging per-day durations rather than the span between the averaged start and end;
- early-leave and late-for-work counts on both sides of the threshold, including a time exactly equal to it, which counts as neither because the comparisons are strict;
- header totals and Ok flags when every row has null counts.